The kernel-awareness task view shows wrong stack information when a task's stack sits at a high memory address. Any pointer at or above 0x80000000 fails to parse. The stack pointer and stack base then show as 0x00000000, and the stack-bottom value used in the stack calculations becomes zero. Many 32-bit targets place RAM in that upper range, so users see empty or meaningless stack data for perfectly valid tasks. Full 32-bit addresses should show their real hex value, and the stack values derived from them should be correct.

Right now, the stack pointer, stack base and stack bottom accessors each take the formatted value from Definitions.GetFormattedValue and parse that string with Int32.TryParse, using NumberStyles.Any and the invariant culture. If the parse fails, the value falls back to 0. For the pointer and base, the result is stored in integerValue and printed as "0x" plus the value in hex, four digits when OSPtrSize is 2 and otherwise eight, per the comment. The bottom accessor returns the parsed value directly. The string is probably the plain unsigned decimal of the address. Any address of 0x80000000 or above is beyond Int32.MaxValue, so the parse fails and the code silently uses 0. That is why high-memory stacks come out blank.

The cleanest fix is to parse into a uint with UInt32.TryParse, which covers the full 32-bit pointer range. The hex string is then built from the unsigned variable, so it prints the true address. The callers of integerValue and the bottom accessor still expect an int, so I cast the uint to int at those points. The cast keeps the bit pattern, and any later arithmetic between addresses, such as base minus bottom or pointer minus base, still gives the right difference under wrapping. I could instead widen integerValue and the return type to long or uint, but that would spread into code elsewhere that I would need to review first. A local change that keeps the int contract is smaller and easier to check.

Edge cases: a zero pointer still prints as 0x00000000. A value that still fails to parse, such as something over 32 bits, still falls back to 0, as today. If OSPtrSize is 8, values above 32 bits would still fail, but that case is beyond what this fix is meant to cover. Any code that compares integerValue against other values with a signed ordering may now see negative numbers for high addresses. I still need to look at how those consumers use it before I can be sure the cast is harmless there.

Tests should parse a value such as 0x20001000 and confirm that nothing changes. They should also parse 0x80000000 and 0xFFFFFFFC and confirm the hex text shows exactly those values, not zero. Finally, a test should check that the stack used or free numbers stay correct when base and bottom straddle or sit above the sign boundary.